The ProductModel enum now uses the product-line names (LANLAREL_01UHD/LANLAREL_01HD and FDX_S08…FDX_S64 with U variants), but this command responser still switches on the old member names. It no longer matches the enum. It needs to use the current names so that both families keep reaching their response paths and the project builds.

The responser switches on Model. LANLAREL01_UHD and LANLAREL01_UHD_S go to ResponseInLANLAREL01UHD. The eight FDX1* members (EA, EE, DA, DE, RA, RCU, RE, RRU) go to ResponseInFDX2Series. Anything else falls to the default branch. Those member names have been replaced in ProductModel, so this switch has to be written against the new ones. The same two families map to LANLAREL_01UHD/LANLAREL_01HD and to the eight FDX_S* members, which is the grouping the factory and the other responsers now use. I keep the existing routing and don't merge or reshuffle branches. The default path stays as it is. I'm assuming the old-to-new mapping is one family for one family, not member for member, because every listed member goes to the same handler anyway. The using directives for BRIVIRIO.SignalDetail and BRIVIRIODevice.Common probably aren't needed any more, and I'll drop them if the build confirms it.

The sibling responsers and the factory get the same rename, and the EDID, LAN and InputSetting default builders move their own, differently named old members to the same new names. Any other place that still names the old members needs a look. A test should check that each new LANLAREL member reaches the LANLAREL path and each FDX_S member reaches the FDX2-series path. It should also check that a model outside both lists, such as MSD6281, still goes to the default branch.